This view still uses the old catalog namespace, the old zip library, the file-name helpers from the date converter, the old settings accessors, and the lowercase `item` member on archive items. The surrounding code has already moved to the new names: the export code, the column-layout view and the new book rows. Because of that, this view no longer builds. It needs to follow the same migration with no change in behaviour. Syncing against a folder or zip, saving INP and file lists, remembering the last-used folders, and launching the full export should all work exactly as they do today.

This view model owns the archive list. When syncing, it builds a lookup from each item's INP file name to the item. The comment says keys ignore case and the first duplicate wins. For a zip, it opens the archive, lists the entry names and matches each entry by its last path segment. On a match it sets `HasArchive` and writes a custom folder. That folder is the zip's own file name plus, when the entry sits in a subfolder, a separator and the inner folder with leading and trailing slashes trimmed. The save commands write either the INP line or the bare file name for every item whose `HasArchive` is not false. The open, sync and export dialogs read their starting folder from settings and store the chosen folder back.

The need is not a bug in that logic. The shared pieces it leans on have been renamed elsewhere. The export code now reads `book.Item` and calls `AppUtilities.GetFileName` and `AppUtilities.TrimSeparator` where it used scrambled helpers on `DateConverter`. It also aliases `WelviZa.Archives.Archive` as its zip type. The layout view uses `GetOrCreateElement` and `Set` on settings elements, and `Data2` is the new home of book types. This file still says `It.item`, `DateConverter.GetFileName`, `ZipArchive.Open(...).GetEntries()`, `GetValue` and `SetValue`, so it is now out of step and will not compile.

I'll do it as a straight rename and touch none of the matching rules. `BookCatalog` becomes `Data2`. The `Zip` using and the `DateConverter` alias go, and `Base` comes in for `AppUtilities`. Every `.item` becomes `.Item`. Reads become `GetStringElement` and writes become `Set`. I could keep a local alias to the old zip type or a thin wrapper around the old settings calls, but that would leave this file as the one place speaking the old vocabulary. The export file shows the project is moving fully to the new names. I'll refer to the archive type by its full name rather than adding another alias, since it is used only once here.

The archive swap is the part that could change results. The old code projected `FileName` from `GetEntries()`. The new one projects `FilePath` from `EntryInfoFiles`. The matching needs the full inner path, because the last segment is the lookup key and the directory part becomes the custom-folder tail. So I need to confirm that `FilePath` really carries the inner path and not just the leaf name. If it is only the leaf, nested entries would lose their folder suffix. I also need to check whether `EntryInfoFiles` leaves out directory entries. That seems likely from the name, and it is harmless, since a directory entry would not match a file name anyway. Whether the opened archive needs disposing also deserves a look, as it did before.

On settings, I want to confirm that `GetStringElement` returns null or empty for a key that was never stored, like the old `GetValue`. Otherwise a first run could set a bad `InitialDirectory` or `SelectedPath`. I should also check that `Set` accepts a string and persists it the way `SetValue` did. The `AppUtilities` helpers should treat both slash kinds the same as the old ones, since zip entries usually use forward slashes.

A test should sync against a zip with entries both at the root and in nested folders. It should check that `HasArchive` becomes true and that the custom folder is the zip name alone, or the zip name plus the trimmed inner folder. Two items with names differing only in case should show the first one winning. Saving after a sync should write only items not marked false. Choosing a folder in one dialog and reopening it should show the remembered path coming back.